On the General Parameters form, clearing the Website URL during an edit does not behave the way a user expects. The empty value does not reliably stay in the field and the record, and the error is not reported cleanly when the user saves. What we want is simple. The cleared field stays empty. Saving is refused with "Website Url cannot be empty", and the form stays in Edit mode so the user can fix it. After a valid URL is typed, the save succeeds and the new URL is stored. The local path parameters keep their current checks.

Today, `BLGeneralParameters` raises a column error on `gp_WebsiteURL` as soon as a blank value such as " " is set on the row. `SetupTests` pins this down alongside the four local-path columns. Because the check runs at change time, a user who clears the website URL in `frmGeneralParameters` is probably caught mid-edit. The rejection fires while the value is still moving from the editor into the row, instead of when the user asks to save. So the cleared text may not end up in the row, or the user may get an error before finishing. I plan to move the website URL check to save time, so the row can hold "" while the user edits. The four local-path checks stay as they are. This means `SetupTests` must stop expecting an immediate column error for `gp_WebsiteURL`, while still expecting one for the other four columns.

I still need to look at how the save path gathers errors into `SdStatus1.ErrorList`, and whether a failed save leaves `FormManagement` in Edit. The test depends on both. I also need to check whether an empty editor reaches the row as "" or as DBNull, since the check must catch either, as well as whitespace.

The test should behave like a real user. Setting `EditValue` directly could skip the path that actually misbehaves. So I will focus the `TextEdit`, select all the text in its inner `TextBox`, replace it, and then move focus to the Facebook URL field so the value is committed. The test clears the URL and checks that the current row holds "". It then saves and checks for the error message, for Edit status, and that the editor is still empty. Next it types a URL with a unique GUID suffix, saves, and checks for Browse status. Finally it reloads a fresh `BLGeneralParameters` to prove the URL was stored.